The GC tracker details window lists GUI objects that were never garbage-collected, but nothing checks that double-clicking one still finds what refers to it. Leaks are only fixable if that search works across every kind of field, pointers included. The test should prove it.

Today the test constructs a GCTracker.GCTrackerDetails and only asserts that its first ListBox contains an entry ending in ".Button". That proves the leaked button is listed. It says nothing about the second half of the feature. Double-clicking an entry is meant to search for what still refers to that object, walking fields of every kind, pointers too, and to fill a second list. If that search regressed, the window would still list leaks but could not explain them, and nothing would catch it.

I'll extend the test. It shows the window so handles exist and selects the ".Button" entry by its index. The ListBox has no public way to double-click, so I'll invoke the protected Control.OnDoubleClick through reflection. Then I assert that details.Controls[1] has an item containing "pathToField: Button.". The control order, Controls[0] and Controls[1], is an assumption I still need to check against the window's layout. The existing GC.KeepAlive(delete) stays after the block, so the button is still reachable while the search runs.